The report options form has no way to ask for signature lines (one or two) or to include other note macros in a report. Users need these choices next to the existing option checkboxes so the printed reports can carry signature space and extra note content.

The options form builds its flag checkboxes from one caption array: "By Provider" through "Show Attached Documentation". For each caption it adds a CheckBox named "cbx" plus the caption with spaces stripped, and adds it to the flags collection. The simplest route is to append "One Signature Line", "Two Signature Lines" and "Include Other Note Macros" to that array. That gives them controls named cbxOneSignatureLine, cbxTwoSignatureLines and cbxIncludeOtherNoteMacros through the same loop and layout, rather than hand-placing extra controls. Whatever reads flags by position or by name probably needs a look so the new entries map to the right report settings.

One edge case is that one and two signature lines are plain checkboxes, so a user could tick both. Whoever consumes the flags has to decide which wins, or the UI should enforce exclusivity later. Separately, the Excel totals now allow a null AuditSummaryStats for basic Custom Provider Accuracy totals. A test should check that the three new checkboxes appear with the expected names and that totals still render when audit stats are null.